When a user has typed only part of a plate number, the plate preview should already draw each typed character and dash exactly where it will sit on the finished plate. For formats that carry dashes, such as the KS, ISR and NL stencils, the partial preview must not shift or misplace anything as more characters are entered. This behaviour needs a regression check so it stays fixed.

A stencil's Draw takes the graphics, a target rectangle and the number text, and this includes null and partial input. What I care about is consistency. If "12" is drawn on the Kosovo stencil, every pixel that differs from the empty stencil should look exactly like the same pixel in "12345AB". Comparing pixels against two references expresses that without hard-coding coordinates or fonts. A pixel is fine if it equals either the empty background or the fully drawn plate, and anything else counts as stray. I expect zero strays. I'll add a small DrawStencil helper next to the existing image helper, with a fixed 304 by 64 bitmap, and resolve stencils through StencilManager.ResolveStencilById.

The inputs need care. The typed text must be a true prefix of the whole plate, which is why I use "12" with "12345AB", "12" with "1234567", and "1" with "12ABC3". The chosen ids all have dash positions early in their pattern, so a misplaced dash shows up right away. Anti-aliasing could in principle make edge pixels differ. But if the glyphs really sit at the same offsets, rendering is deterministic and the pixels match exactly. I haven't yet checked how the drawing code places dashes for partial input. If this test fails, that placement logic needs a look.